Several lookup methods in the resource cache class, both the tag queries and the resource queries, assign the result of a FindAll call to a local list and then return that list straight away. The temporary variable adds nothing and makes these small methods harder to scan. The request is to tidy these lookups so each one simply returns its query result. Behaviour must stay exactly the same, including the existing matching rules: equality on ParentId and substring matching on TagId, DimensionId and Name.

Each of these methods on cacheAllTags or cacheAllResources works the same way. It calls FindAll with a predicate, stores the new List in a local named tags or resources, and returns it on the next line. The methods are GetTagsByDimensionIdAndTagId, GetAllTagsByDimensionId, GetTagsByParentId, GetResourcesByTagId, the keyword search method, and the top-level tag lookup that filters on ParentId == "". The local is never read or changed in between, so it is pure noise. Returning the FindAll result directly does the same thing.

I am deliberately not changing the predicates, even though the comments point out quirks. A null ParentId does not match the empty string. TagId.Contains does substring matching, so one tag id can match another that contains it. An empty argument to the keyword search matches everything on that field. Callers may depend on these behaviours, and changing them belongs in a separate change. For the same reason I'm keeping the method signatures and visibility as they are. GetAllTagsByDimensionId stays private, and the parameter name dimenionId keeps its spelling. I'm also not switching to LINQ Where/ToList. FindAll already returns a fresh List<T>, and callers probably rely on getting a List they can change without touching the cache.

Nothing else needs to change, because the return types and values are identical. Any existing tests around these lookups should pass unchanged. If I add one, it should pin down the current matching rules: a null ParentId is excluded from the top-level results, substring matching applies on TagId, empty keywords match every resource, and each call returns a new list rather than a shared reference to the cache.